TextToolHolder keeps its own private copy of the helpers that mute and unmute a dropdown's inspector-wired onValueChanged listeners, even though ActionsController already offers the same helpers publicly. Two copies can drift apart. There should be one shared implementation, with the same behaviour: showing a selection's font and size must not restyle the text.

Today ActionsController has public static StopDropdownOnValueChangeActions and StartDropdownOnValueChangeActions. They loop over GetPersistentEventCount() and set each persistent listener to Off, or back to EditorAndRuntime. TextToolHolder has private instance methods with the same names and the same bodies. It wraps its updates of FontDropdown.value and TextFontSizeInput.value in them, so the font and size handlers do not fire while it reflects the first selected letter. I keep the ActionsController pair, because it is already public and carries the doc comment. I delete the private pair and point TextToolHolder's four calls at ActionsController. I also give the surviving bodies the same-line brace style and the fully qualified UnityEngine.Events.UnityEventCallState that the TextToolHolder copy uses, so the moved code reads the same.

Behaviour must not change. Only persistent listeners are touched, and listeners added in code keep firing. Start sets every persistent listener to EditorAndRuntime whatever state it had before. Both copies already do this, so the merge keeps it. Other scripts probably need a look for further private copies. A test should set the dropdown values during a selection sync and check two things: the persistent handlers stay silent, and afterwards they fire again on user changes.